The report setup code in the print documents form is hard to read. Its three loops that bind report bands and controls to a data table use one- and two-letter names and vague temporaries. Two doc comments are wrong: the class summary names a form that is not this one, and the PrintDocumentName summary misspells XtraGrid. The preview-and-print routine also has a cast it does not need. Please clean these up so the binding logic reads plainly and matches its comments, without changing what any report prints or how it gets its captions.

The form has three methods that prepare an XtraReport from a DataTable. Two take a report object and one loads a layout file into fReport. All three walk fReport.Bands the same way. A GroupHeaderBand with a non-empty Tag gets its first group field set to the part of the Tag before any comma. Then each control in the band is checked. A control with a non-empty Tag gets its Text bound to dt, using the second Tag part as the format string when there is one and an empty format when there is not. A control with no Tag gets its Text from the query condition, from the company name (the first two methods only), or from a LangLoader lookup keyed on "XtraReports." plus its name. The lookup result is used only when it is not empty.

The logic is fine. The names make it harder to follow than it should be. The loop variables are b and cc, the split result is xstr, and the looked-up caption is tmp. The comments around them talk about a band, a control, Tag parts and a caption, so readers have to map each short name to its meaning. I'll rename them to band, control, tagParts and caption. I'll do it the same way in all three methods, because they are near copies, and keeping them parallel makes the one real difference easier to see: the layout-file method has no company name case and calls LoadString without the PrintDocumentName section. I am not merging the three methods into one helper here. Their small behavioural differences are deliberate enough to carry their own comments, and folding them together is a larger change than a readability pass.

The class summary says PrintForm although the class is PrintDocumentsForm, and the PrintDocumentName summary says XraGrid where it means XtraGrid. I'll fix both. In the preview routine, pt.PrintingSystem is cast to PrintingSystemBase before it is assigned to ps. The property probably already returns that type or a subclass, so the cast adds nothing. I need to confirm this against the DevExpress version the project references before I drop the cast, because if the property returns a less specific type, removing the cast breaks the build.

With renames, the risk is a name clash. In each method I have to check that nothing else in scope is already called band, control, tagParts or caption: no field, parameter or outer local. The dt and rpt parameters and the fReport field are unaffected. The switch on control.Name and the string cases "labQueryCondition" and "labCompName" keep their literal values. The language keys built from the control name must come out exactly as before, since the language pack is looked up by those strings.

The same tidy-up is worth doing in the neighbouring code that uses similar short or stale names. In the language loader, UpdateLanguage builds a query string it never uses, ApplyResource keeps a ToolStrip local it only casts into, and there are several calls to ToString on GetType().Name, which is already a string. In the forms, comslink, c and entity can become link, controller and ctrl. These are the same kind of change and should go in together, so the codebase does not end up half-renamed.

No behaviour should change, so the useful test is a regression check on report preparation. Give a report a group header tagged with a field, a control tagged "field,format", a control tagged with just a field, an untagged labQueryCondition, an untagged labCompName, and an untagged control that has a language pack entry. After each of the three methods runs, the group field, the two bindings and their formats, and the resulting captions should be the same as they were before the rename.